The device list does not follow the hardware. When a board or display is plugged in, no row appears for it with its Boot, App, Id String and CRC32 columns. When one is unplugged, its row stays. After programming, the columns can show stale values.

The list should gain and lose rows as devices come and go. A newly attached device should be selected. With Auto Program checked and a file chosen, the new device should be programmed straight away, but never while a job is already running.

Right now the form has nothing that reconciles the rows in listDevices with what BootloaderUsb.listDevices reports. I want one routine that takes the current locations and walks the rows from the end, so RemoveAt doesn't shift indexes I still have to visit. For each row, it parses the location back out of the text with locationFromString and removes it from the list. If the remove fails, the device is gone and the row goes. What is left in the list afterwards are new devices, and each gets a "bus:address" row built from UsbLocation. Using List.Remove, rather than a set difference, also copes if the same location were somehow listed twice. A force flag re-reads the rows that survive, which is what I need after erase or program changes the App or CRC32 columns.

Filling a row goes in a second helper. BootloaderUsb.readRow can return null when the device can't be opened or answers short. In that case I leave the row as it is, rather than inventing text. Without force, a row that already has all five subitems is skipped. A partial row is retried. The helper sets existing subitems and adds missing ones, so the same code serves new rows and re-reads.

For auto-select I select the added item. Auto Program goes through btnProgram_Click, so the usual path is used. That only happens when lblFileName holds a file and device_thread_ isn't running, so an arriving device never starts a second job.

The callers, probably a timer or a device-change notification plus the end of each job, still need a look to pass the right flags. Tests should pin down:
- a row appearing with its columns
- a row vanishing when its device goes
- columns updating after programming
- Auto Program firing only when a file is set and nothing is running